The crossword view model checks the Abrakadabra grid for mismatched cells in three places: the solved check, the hint that hides a wrongly shown cell, and the hint that reveals a hidden answer cell. Each place writes its own scan, some with nested loops and some with LINQ. Clearing a word's unsolved typed letters is also written out twice. The copies can drift apart, and a fix made to one might miss the others. Each rule should live in one place, and the player-visible behaviour, including which cell a hint picks first, should stay exactly as it is.

There are three Abrakadabra grid scans today. CheckIfCrosswordSolved flattens VisibileItems with SelectMany and asks whether any cell is visible while ShouldBeVisibleItems says it should not be. The hint branch that hides an extra cell walks both arrays with nested for loops and calls ChangeAbrakadabraVisibility(i, j, false) on the first visible-but-not-wanted cell. The FindGermanWord branch for Abrakadabra builds anonymous { i, j, visible } objects and takes the first one that is hidden but should be visible. All three ask the same kind of question: which is the first cell where the shown state is X and the answer state is Y? Separately, RemovePlacedWord and the FindGermanWord branch for ordinary puzzles each loop over a word's cells that are not IsCellSolved and call SetTemporaryWord(null, row, column).

Nothing is broken right now. The problem is upkeep. The same predicate is written three ways, and the clear-letters loop is written twice. If someone changes the rule for which cells count, for example by skipping some cells, they have to find every copy. The LINQ and loop versions also read differently enough that it isn't obvious they agree.

I'll write one private helper that takes the wanted visible flag and the wanted shouldBeVisible flag, walks rows then columns, and returns the first matching (row, column) as a Tuple<int, int>, or null when there is none. I'll use nested loops rather than LINQ because it returns early, allocates nothing per cell, and the hint branch already works this way. A bool/out-parameter pattern would fit badly with the async callers, and an out parameter can't cross an await cleanly anyway, so a nullable reference is simpler. The solved check becomes "no visible-but-not-wanted cell exists". The hide hint uses the same call and reads Item1/Item2. The reveal hint asks for hidden-but-wanted. For the word clearing, I'll pull the loop into a helper that takes a Word. RemovePlacedWord then calls it when it finds a placed word. The wrong-word path calls it before it frees the matching highlighted words.

Order matters. The SelectMany flattening and the nested loops both go row-major, outer index i and inner j. So the helper returning the first hit in that order picks the same cell every hint picked before. RemovePlacedWord still searches _answers.Keys the same way and does nothing when it finds no match; I'm only flipping the null check so the call sits inside it. In the wrong-word path, text is still computed from the cells before they are cleared, which matters because GetTemporaryValue would return nothing afterwards.

The helper indexes ShouldBeVisibleItems[i][j] using VisibileItems' bounds, exactly as every current copy does. So it assumes the two grids have the same shape, the same assumption the code already makes, and I'm not adding new guarding. A grid with no rows or only empty rows gives null. The solved check then reports the puzzle as solved, which matches the old Any() == false result.

For tests, a small Abrakadabra model with one extra visible cell and one hidden answer cell, placed in different rows, should pin down several things. The solved check should be false until the extra cell is hidden. The hide hint should act on the extra cell and the reveal hint on the hidden one. With two extra cells, the one in the earlier row, or the earlier column within a row, is hidden first. For word clearing, a word with one solved cell should keep that letter while the others become null, both through RemovePlacedWord and through the wrong-word hint. The highlighted words matching the old text should still be freed.